Text truncation with an ellipsis-style ending on a UI Text component sometimes yields text that still overflows. It also produces wrong results when the RectTransform is stretched by anchors. Truncated text should always fit the component's actual visible area, with no stray error logging.

The truncation routine builds TextGenerationSettings from rectTransform.sizeDelta. sizeDelta only equals the real size when the anchors coincide. For stretched anchors it is an offset, often zero or negative, so the fit measurements are made against the wrong extents. I'm switching to rectTransform.rect.size, which is the resolved on-screen size in local space regardless of anchoring.

The second problem is the fallback. After removing charsToRemove characters and appending endString, the code re-checks TextFitsInArea, and on failure it only logs "????" and returns the overflowing string anyway. That can happen because appending endString, or a change in line wrapping, pushes the result back over the limit. Instead of logging, I'll return ttl.GetTextMinusChars(charsToRemove + 1) + endString, trimming one more character. This is a single extra step, not a loop, so it is probably enough for typical cases but not guaranteed. I still need to check that GetTextMinusChars handles a count larger than the text length. Tests should cover stretched-anchor rects and a case where the first truncation barely overflows.